In the lending window, picking a different return date silently changes the due date for every later loan in the session. Staff often want a special date for just one book. Sometimes they want it for the rest of today's lending, and sometimes as the new standard loan period. Right now these cases can't be told apart, and nothing warns that the date will stick.

When the chosen date differs from today's usual due date, lending should ask what the date applies to. The choices are the standard loan period (kept across restarts), today's loans, or this loan only. Cancelling should lend nothing. When the date is the usual one, lending should go ahead without a question.

Today the RentBook form wires `dateTimePickerUntil_ValueChanged` so that every change of the picker writes straight into `AVDB.TodaysRentToDate`. `buttonRent_Click` then calls `RentBook(bookId, readerId, out log)`, which uses that session date. The picker is therefore a hidden global setting: nudging it for one book changes every following loan, with no prompt. It also gives no way to change the persistent loan length, and no way to lend once at an odd date without changing anything.

I'll drop the ValueChanged handler and its designer wiring, and decide at the moment of lending instead. `buttonRent_Click` compares `until.Date` with `TodaysRentToDate.Date`. Comparing only the date part matters, because the picker's time part can drift. When the dates are equal, it lends as before. When they differ, it shows a small dialog with three radio buttons: change the rent length, just today, or only this loan. Only-this-loan is checked by default as the least surprising choice. The dialog also has OK and Cancel buttons and a localized question.

The three answers behave differently. "Change" sets `AlterVerwalterDatabase.DefaultRentLength` to `until.Date - DateTime.Today`, saves settings, sets `TodaysRentToDate`, and lends. "Just today" only sets `TodaysRentToDate` and lends. "Only now" lends with an explicit date through a `RentBook` overload that takes the due date; I still need to check whether that overload exists or must be added. It then resets the picker to `TodaysRentToDate`, so the next book doesn't inherit the odd date. Cancel also resets the picker and returns before anything is lent or logged.

I prefer this to keeping the ValueChanged hook and asking there. Asking on every picker change would fire the dialog while the user is still scrolling through dates, and it would fire even when they never lend. Asking at lend time ties the question to an actual decision. The dialog needs localization keys for the question, the three options and the OK button; the translation tables probably need those entries.

The test has to cover each branch and check what ends up persisted, not only in-memory state. So I'll read BookRents.xml for the open loan's `sollrueckgabe`, and Settings.xml for `rentlengthdays`.

The test setup is five books to lend in one open form. The first goes at the usual date and must not raise the dialog. The second goes at today plus 21 days with "change" and must show the `L_RENT_LENGTH_DIFFERENT` text. Settings must then read 21, and today's date must follow. The third uses "just today" at today plus 10: today's date moves, but the default length stays 21. The fourth uses "only now" at today plus 5: it stores that date, but `TodaysRentToDate` and the picker stay at the plus-10 date. The last is cancelled: no stored loan, the book still available, and the picker back at today's date.

A timer-based handler drives the modal dialog, and the filter is switched with `SetFilter` between books. The `finally` block must restore `DefaultRentLength` and save settings, so later tests don't inherit a 21-day period. Books get distinct titles, so the label and log assertions change to match.